When the game starts after a long absence, each character's hunger and mood decay only by the hours component of the elapsed time, so whole days away are ignored. A character left alone for a day barely loses anything. Decay should count every hour away, days included. A failed save-file read also leaves the file open, and that should not happen.

In the startup loop, CharactersManager subtracts returnTime from CurTime and reads timeSpan.Hours. That is only the 0–23 hours component, so a gap of one day and three hours gives 3 instead of 27. Hunger and mood then drop by only 0.1 and 0.05 per counted hour. Switching to (int)timeSpan.TotalHours counts the full span, and the cast truncates a partial hour. The DateTime.MinValue check already skips characters that were never fed, so a huge span from that sentinel cannot happen here. Any clamping of large drops depends on the code that follows, and I still need to look at that.

The load path calls bf.Deserialize and then fileStream.Close(). If Deserialize throws, the stream is never closed, so I'll put the close in a finally block. A test should set lastHeatTime a day back and check that hunger 0.9 bottoms out near 0.01, while the three-hour case still lands at 0.6.